How long a trip keeps going after the car stops is an internal preference, counted in seconds, that users cannot see or change. It should be a "Trip continuation" choice under General settings, including "Never". Picking a tag for a finished trip should also work from the UI, so that statistics count trips per tag.

Today `TripManager.ContinuationTime` is a get/set property backed by a raw `TripContinuationSeconds` preference that defaults to 300. The tests set it directly. I want it read-only and derived from `preferences.General.TripContinuationTime`. The one, five and fifteen minute options map to those durations, and anything else, including Never, maps to zero. With zero, the existing check `now - stoppedSince >= ContinuationTime` would fire on every sample, because `stoppedSince` is reset to `now` while moving. So the check becomes a strict `>`, which ends the trip only once the car has actually been stopped for more than the threshold. Zero then means "end as soon as it stands still".

The tag selector's code-behind selection handler should go. Instead, the view model exposes a bindable selection, binds itself to its start page and returns the chosen tag as a modal result. The tests should drive both features through the UI. One sets Never and checks that the trip ends with "Stopped". The other tags a trip Errands and checks that statistics report "Errands: 1 trips".